The battle camera manager no longer compiles because its bare references to `Api` (creating the battle camera, removing it, and reading frame delta time during camera blends) no longer resolve to the application API. This blocks the build. Battle camera creation, teardown and blend timing must keep working exactly as before.

BattleCameraManager lives in Ixrelin.Battle and reaches the application API through the unqualified name `Api` in three places. The constructor creates the "BattleCamera" object on CameraLayer_BATTLE. Teardown removes that camera by name and nulls the field. The interpolation step picks GetDeltaTimeForBattle when m_battleSlowEnable is set and GetDeltaTime otherwise. With the surrounding project being reworked, the bare name no longer binds reliably to the App API. The most likely cause is that another `Api` is now visible from this namespace, or the file never imported Ixrelin.App.

I'll write `App.Api` at each call site. From inside Ixrelin.Battle, that resolves through the enclosing Ixrelin namespace to Ixrelin.App.Api. I prefer this to adding a using directive, because a using could bring the ambiguity back if another Api is also in scope. It also keeps every call explicit. Nothing else changes: the same camera name and layer, the same slow-versus-normal delta choice, the same removal. Other files in Ixrelin.Battle that call `Api` bare probably need the same treatment and still need a look. A check should confirm the project builds, the camera is created and removed, and blends advance with battle delta time only when slow is enabled.